UserService is one very large class that mixes user creation, password resets, email changes, deletion and allowed-operations logic, and it carries many unused imports. Split it into focused parts with clear member names so it is easier to navigate and review, and back it with tests.

UserService is currently a single class with a long list of imports, several of which nothing uses. This part holds the user lookup and allowed-operations code. It builds the ServerUser list by taking the `.User` member from whatever GetOrCreateUserAsync returns. It maps each user to its allowed operations through `usersOperationBuilder.Get(a)` inside a ToDictionary keyed by UserId, which throws if two users share a UserId. The name `User` sits poorly next to the ServerUser and CyveTorUser types, and `Get` says nothing about what it returns.

I'm making the class partial so each area can live in its own file. The result member becomes `ServerUser` and the builder method becomes `GetAllowedOperations`. The declarations of both probably change elsewhere, and every caller needs a look. I'm dropping the unused DynamicSettings import here. The ToDictionary behaviour stays as it is. Tests should resolve IUserService through the server factory and pin down invite, primary-team and reload behaviour end to end, so the split doesn't quietly change behaviour.